The equipment and address counts in the task manager are scattered literals. Every per-equipment array (run flags, alarm states, monitor values, names, communication errors) is sized with 96 and the constructor loops to 96. The per-address communication tables are sized with 174, and at least one screen loops to 174 with its own cast. If either count changes, every copy has to be found and edited by hand. Missing one gives out-of-range errors or silently skipped equipment or addresses. Each count should be defined once, and everything that sizes or walks these arrays should follow it.

Right now the task manager allocates about two dozen per-equipment arrays with the literal 96. These include _sNextPTN, _bRUNFlag, _bHOLDFlag, _nNonResCounter, the StateMgr arrays such as Mon1_StateFlag and A1Flag, EqNames, ComunicationError, ReadStat, RDFStat, Mon_PV/SV/MV and DataConnect. The constructor walks nEqNo from 0 while it is below 96 and fills the StateMgr slots. The communication tables Com_Mno, Com_Kmk, Com_Sbt, Com_Tbt, Com_Min, Com_Max, Com_Skc and Com_Wrn are each sized with 174. Elsewhere a display routine loops a ushort ii from 1 while it is below 174 to build captions from lstStringName and MakeUnit. Nothing ties these numbers together except that someone typed them the same way each time.

The risk is drift. If the number of supported equipment or addresses changes, an array that is missed stays short, and an index past its end throws. A loop that is missed stays short too, and the trailing entries are never initialized or shown. The unset StateMgr slots would then be null references waiting to fail. I want two named counts in the shared Common class, one for equipment and one for addresses. Every allocation and every bounding loop should refer to those.

I also considered bounding loops by an array's Length, for example Mon1_StateFlag.Length. That works inside one method, but many of these arrays are public or internal and other forms index into them. A loop over lstStringName has no natural array to ask. A named constant states intent in one place and can be used from any file, so I prefer it. The values must stay exactly 96 and 174 so behaviour does not change. These are compile-time sizes, not something that should vary at runtime.

There are a few edge details. The address loop uses a ushort counter, and comparing it to an int constant promotes without trouble. Because ii is already a ushort, the (ushort) casts on the literal start value and on the MakeUnit argument are redundant and can go. The loop deliberately starts at 1, so I keep that starting value. Index 0 is probably unused there. The fixed initializer table ending with the "86,87" comment keeps its own literal length. Whether its size is meant to relate to either count still needs a look before I touch it. I'll leave it alone here.

While I'm in the neighbouring layout code I'll tidy the same kind of noise. I'll drop redundant (float) casts in the scaling and font-size arithmetic where the operands already produce floating values. I'll also compare Label.BorderStyle against BorderStyle.None instead of casting it to int and testing 0. These are equivalent expressions and should not change any computed sizes or clamping. I still need to grep the rest of the project for any remaining bare 96 or 174 used as an equipment or address bound, including loops in other forms.

A test should pin down that each per-equipment array's Length equals the equipment count and each Com_* array's Length equals the address count. It should also check that after constructing the task manager every element of Mon1_StateFlag, Mon2_StateFlag, Mon3_StateFlag, A1Flag and A2Flag up to the last index is non-null. For the caption loop, a check that the first and last valid address indices produce captions, and index 0 does not, would catch an off-by-one in the new bound.